When a double-keyframe range drag starts on an audio-level keyframe, the range passed to the track is the raw timeline selection and can reach outside the clip. The range should be clamped to the clip, as it already is for StartDoubleKeyframeRangeDrag. The dragged audio keyframe should also be recorded, so later drag handling knows which keyframe is moving.

Right now this path looks up the audio-level keyframe with KeyframeWithId into a local variable. That local is never used afterward. The range comes straight from _playheadInfoProvider: SelectionStartFrame is the left offset, and SelectionEndFrame minus that offset is the length. The comment even says this is deliberately unclamped, unlike StartDoubleKeyframeRangeDrag. The effect is that _track.StartDoubleKeyframeRangeSelectionDrag can receive an offset and length that extend past the clip's bounds. Meanwhile the sibling drag path gets a clip-bounded range. I'd rather use the same clamping helper, ClampTimelineRangeSelectionToMedia, than write a second min/max by hand, so the two drag modes can't drift apart. I'll update the comment to match.

I'll also assign the looked-up keyframe to AudioKeyframeBeingDragged, cast to AudioLevelKeyframeViewModel, instead of throwing it away. The cast produces null if the id doesn't resolve to that type. Whatever reads the property later probably tolerates null, but that needs a check. A test should cover a selection that starts before the clip and ends after it. The offset and length handed to the track should then equal the clip-bounded range, and AudioKeyframeBeingDragged should be set.